The test for the two scroll snappers drives them from inside: it sets the snapper's scroll position directly, starts its coroutine by hand and calls ScrollTo on ScrollSnap. It never checks that a player's drag snaps them. The test should exercise them through real drag input, as a player would, and still expect the same end positions.

Right now the test reaches into DragSnapperTwo. It writes 0.6 into scrollRect.horizontalNormalizedPosition, starts SnapRect itself, and taps HorizontalScrollSnap.ScrollTo 4. That proves the snapping math works, but nothing proves the components answer to a drag. I'd rather have the world script send a drag to each object by name, so "drag Snapper 300 50 60 50" and "drag ScrollSnap 400 50 20 50", then "wait 1". The asserts stay the same: Snapper ends at 0.5 and ScrollSnap at 1. Because I'd no longer need the snapper instance, Snapper can be read through Get<ScrollRect>.

To support this, the world driver needs a drag command. It should fire the begin-drag, drag and end-drag handlers across frames, the way the event system would. The example scene's ScrollRect content also needs a real width, 500 by 100, or a drag has nothing to scroll. I should check which direction each snapper reads as "next". The test must pin down the final normalized positions to three places.